Decrypting a file whose source is not marked as encrypted still wipes out whatever was at the target path: the target is created and emptied even though nothing gets decrypted into it. In that case the target should be left exactly as it was, so existing data is not lost.

Right now the decrypt routine builds the CryptoStream first, around a FileStream opened on targetFilePath with FileMode.Create. Only after that does it open the source and ask IsEncrypted. FileMode.Create truncates an existing file as soon as the stream opens, so the target is already emptied before we know whether there is anything to decrypt. Deleting or restoring the target afterwards would not help, because the old content is gone by then. The clean fix is to reverse the nesting. I open the source for reading, call IsEncrypted on it, and only in the true branch create the target FileStream and the CryptoStream that wraps it. The CopyTo call stays the same, and the try block and transform setup are untouched.

The same create-before-check pattern exists in the other decrypt helpers, the ones using fsTarget/csTarget and the csp decryptor. They need the identical reordering, or their behaviour will differ. A test should write a plain, unmarked source and a target containing known text, then run AESCrypt.GetAESCrypt().DecryptFile and assert that the target text is unchanged.